On a fresh install, a map drawn before the user has chosen any styles has no background, frame, legend, default zone or polygon style, and no hover or selection highlighting. These style-name fields start out empty. A new map should instead draw with the built-in preset styles out of the box, so it looks reasonable and hover and selection give visible feedback without any setup.

Right now every style-name field on Carte is declared without an initializer. BackArrierePlan, BackCadre, BackMissing, BackRapport, Legende, the Defaut* fields, the Survol* fields and the Selection* fields therefore start as Nothing until some saved configuration fills them in. On a new install nothing does, so lookups get Nothing. The comment I'm writing records that Nothing failed, while a name the catalogue doesn't know just gives an empty style. I'll give each field the name of a preset that the built-in catalogues (in Utilities and Graph) probably provide: "Defaut" for most, "Vierge" for missing-data backgrounds, "DefautCarte" and "DefautPolygone" for zones and polygons, "Survol" for hover and "Selection" for selection. Etiquette, Titre and Fiches get an empty string rather than Nothing, meaning no label, no title and no record sheet by default.

I prefer field initializers to adding Nothing checks at every use site. Loaded settings still overwrite them, and the fallback stays in one place. I still need to confirm that those preset names really exist in the catalogues. I also need to check whether the loader writes Nothing back when a key is missing. A test should build a new Carte, render it, and confirm that every style resolves without error and that the hover and selection presets apply.